The LCD display page code has picked up small bits of clutter. There are local variables that are assigned and never read, and there are throwaway temporaries whose only job is to pass a value to the next line. These make LoadVideosFile and the UI-list update harder to read than they need to be. The code should be tidied so that each value is computed once, directly where it is used, with no change in behaviour.

In LoadVideosFile, fileExtension is computed from filePath with GetExtension and ToLower, and then nothing uses it. Inside the MediaOpened handler, width and height are first declared as zero. A System.Windows.Size is then built from NaturalVideoWidth and NaturalVideoHeight, and its values are cast back to int. NaturalVideoWidth and NaturalVideoHeight are already ints, so the detour through Size adds nothing. I will read them straight into width and height. The comment about reading the natural size only after the media opens stays, because the reads stay inside the handler. In the UI-list update, the bool value exists only to feed the if, so the Count > 0 test can go straight into the condition.

I am making the same sort of cleanup elsewhere. That covers the pass-through strFileName and the unused fileName in Add_Mp4Img, a shadowing local copy of clearImagePath, pass-through fileName, path and startX/startY temporaries, and a tuple deconstruction of GetVideoCacheStatistics that replaces the stats fields. None of this should change any output. The edge case to guard is the dimension read: the logged (width, height) line and the frame grab must see the same numbers as before. A regression check should load a short video and a normal video and confirm that both the logged size and the thumbnail come out the same as before. It should also check that the UiName assignment still happens only when InformationUi_List is non-empty.